In the stochastic-volatility premium calculation, the log stock price step takes its independent normal shock from the wrong draw, so antithetic paths are not properly mirrored. The stock step should use the antithetic shock, so that paired paths reduce variance as intended and prices become more stable.

The method builds the next log price from log(spot), drift (rf − q)·dt, the leverage-scaled variance correction, a term tied to the change in variance through rho/sigma and kappa/theta, and an independent shock weighted by sqrt(1 − rho²)·sqrt(leverage²·variance·dt). That independent shock currently comes from Zs. For an antithetic run, the price of each paired path then does not get the mirrored draw, so the pairing does not cancel noise as it should. I want the stock shock to come from AntitheticOne, which is probably already in scope as the antithetic normal for this step. I prefer using it over negating Zs in place, because the calling code probably controls which sign each path gets. The variance update stays the same.

When rho is ±1 the independent term is zero, so nothing changes there. Whether Zs is still needed elsewhere in the method, and what callers pass in, still needs a look. A test should fix the seed and check that two paired paths get shocks that are exact negatives of each other. It should also check that the mean price over many paths moves toward the expected forward.